EnumsHaveValue is supposed to find the enum member with the smallest explicit numeric value. Today it picks nothing for ordinary numbered members, because its filter only lets through members flagged as null literals. It also assumes every value is boxed as Int32, so enums backed by long, byte, ulong and similar types would fail the cast. It should pick the true minimum for any integral underlying type.

Right now the loop skips any member whose PrimitiveValue is null or whose IsNullLiteral is false. That keeps only null-literal members with a non-null value, which is backwards: real numeric members never get through. The comparison also unboxes with (int)value.PrimitiveValue. That throws InvalidCastException when the boxed value is a long, short, byte, uint or ulong, and it would break on a ulong above Int32 range anyway. I am inverting the null-literal test so it skips null literals instead. I am also replacing the cast with a parse into decimal, done once per member, and `min` becomes a decimal too.

I use decimal because it holds every integral range exactly, including ulong.MaxValue and long.MinValue. A double would lose precision on large longs. Going through TryParse on ToString() means any value that does not parse as a number, such as a char or string, is simply skipped rather than crashing the method. That rests on ToString producing text that decimal.TryParse accepts under the current culture, which holds for integers. The first-candidate-wins behaviour through the minElement null check stays as it is. Tests should cover an int enum with mixed values, negative values, a long beyond int range, a ulong near its maximum, members with no value, and a null literal that must be ignored.